The helper that picks an attachment icon from a file's extension is more convoluted than it needs to be. On every call it builds a lookup table that maps each known extension to a number, then switches on that number. It also has an unknown-extension fallback written twice. I want the same behaviour in a plain, readable form. That means the rar and zip icons for archives, the picture icon for jpg, jpeg, gif and png, and the "no attachment" icon for anything else. The class should also stop pulling in a namespace it no longer needs.

Right now, when `filename` is not empty, the method takes the extension with `System.IO.Path.GetExtension`. It then builds a six-entry `Dictionary<string, int>` and looks the extension up with `TryGetValue`. On a hit it switches on the integer index to choose the `strfiletype` markup. On a miss it falls to an `else` that sets the no.gif icon. The inner `switch` also has a `default` that sets the same no.gif markup, but it can never run, because every index in the dictionary has a case. So one rule ends up in two places, and a table is allocated on each call just to turn strings into numbers that carry no meaning.

C# can switch on a string directly, so I'll switch on `type` with one case per extension and a single `default` for the no.gif fallback. The integer indirection goes away. The matching rules stay exactly as they are: a `switch` on a string is an ordinal, case-sensitive comparison, and the dictionary used the default comparer, which is also ordinal. So ".JPG" still misses and still gets no.gif, just as before. An empty extension, from a name with no dot, also still falls to the default.

I could fold the four image cases into one block, since they produce identical markup. I'll keep them as separate cases, though, so the new form lines up one-to-one with the old behaviour. Once the dictionary is gone, `System.Collections.Generic` is unused and the using directive can go. A test should pin down each of the six extensions, an uppercase extension, a name with no extension, and the empty-filename branch, whose handling lies outside the part I'm touching and should stay as it is.